In Panel_Equip, LoadIcon's parameter and local list have unclear names. `itdata` holds the equipment items to show, and `texturepath` holds icon names taken from each item's database entry, not file paths. Renaming them to say what they hold would make the icon-loading code easier to read and maintain. Behaviour should not change at all.

LoadIcon takes a list of ItemData and collects `Get().database.icon` from each entry into a list named `texturepath`. It passes that list to `ResourceMgr<Texture, TextureManager>.Instance.LoadUncompressed` along with ItemIconGroup. In the completion callback it walks the items again, adds any positive hashId to rowItemIds, and has a separate branch for a hashId of 0. `texturepath` suggests file paths, but the values are icon identifiers from the database. `itdata` is just a terse form of "item data". I'll rename them to `items` and `iconNames`. That is purely a rename inside the method body, so callers pass the list positionally and need no change.

I won't touch the redundant `i < items.Count` check inside the loop. Changing logic doesn't belong in a naming cleanup. I also need to catch every use inside the lambda so it doesn't capture a stale name, including the part of the callback past the `hashid == 0` branch. No new test is needed beyond confirming the icons still load and the rows still populate as before.